RequestHttpPage sets IsUsing and counts on CompleteCallback to clear it. When the request fails with anything other than a WebException or a UriFormatException, for example a null body, a body on GET or a read error, the callback never runs. IsUsing then stays true and the caller never hears about the failure. Every failure should come back through the callback, and the response should be released even when reading its body fails.

Right now RequestHttpPage catches only WebException and UriFormatException and then calls CompleteCallback with the args. Any other exception escapes the method, so the callback is skipped and IsUsing stays true. That covers an ArgumentNullException from a null body, a ProtocolViolationException from writing a body on GET, and an IOException while reading the stream. The object then looks busy forever. There is a second problem on the success path: the StreamReader and m_WebResponse are closed only after ReadToEnd returns, so a read failure leaves the response open. I'll wrap the reader in a using block, which closes the response on every exit path. I'll also add a final catch for Exception that sets m_WebStatus to UnknownError and puts the message in m_strResult. I could enumerate specific exception types as the async path does, but this method's contract is that the callback always fires, so a general catch placed after the two specific ones fits better. The specific catches keep their current results. The doc comment needs to say that any failure is reported.

Tests should cover a null body, a body on GET, and a stream that throws while being read. Each should check that CompleteCallback fires with UnknownError and the exception message, and that IsUsing ends up false.